Editing an existing revenue entry quietly overwrites its original currency with whatever currency the app is using now. A sale recorded in EUR becomes USD after a simple edit, which corrupts the books. Editing should keep the revenue's recorded currency, for its new line items too.

Right now the revenue modal's save builds the Revenue with OriginalCurrency = Currency, meaning the modal's current currency. AddLineItem stamps new lines with that same Currency. So if a revenue was entered in another currency and the company currency differs, any edit rewrites it. The expense modal has the same flaw: it saves CurrencyService.CurrentCurrencyCode.

The fix is to prefer the record being edited. When _editing is set I use _editing.OriginalCurrency, and fall back to Currency only for a new entry (_editing null). The same choice applies to both the saved record and new line items, so the two stay consistent. I could instead set Currency from the record when the edit modal opens. But Currency probably drives display elsewhere, so I'd rather not touch it and keep the change local to these two places. The expense save needs the same fallback. Tests should set a revenue's and an expense's OriginalCurrency to "EUR", edit them (change customer or prices, add a line), save, and assert the currency is still "EUR".